The fax agent registers its server name, IP, service path, driver type and port count in fxtb_FaxAgents. It does not register the TCP port its WCF service listens on. The portal needs both the IP and the port to reach a running agent, for example to push port configuration to it. As things stand, the database does not say which port to use, so an agent on a non-default port cannot be reached. When an agent registers, it should record its listening port. It should do this on both first registration and later updates.

Right now FaxAgent takes a server name, server IP and spool path. Register() upserts a row in dbo.fxtb_FaxAgents. It first tries an UPDATE keyed on lower(xServerName), and if that returns no rows it INSERTs. Both statements write xServerIP, xServicePath, xFaxDriverType and xNumOfPorts. The host program already reads settings["Port"] and uses it to build the net.tcp URI for the ServiceHost. That value never reaches the agent object, so it never reaches the table. The portal side now wants to read xServerPort next to xServerIP to open a call to the agent, and nothing fills that column.

The simplest fix is to carry the port into FaxAgent the same way ServerIP already comes in. That means a constructor argument and a read-only Port property, which Register() then adds as a "@port" parameter in the shared values array. Both the UPDATE and the INSERT have to set xServerPort, or else a new agent or a re-registered agent would leave it stale or empty. I prefer this to having the portal derive the port some other way, because the agent is the only party that knows where it actually listens. Registration is already where it publishes that kind of fact.

The constructor signature changes, so every caller has to pass the port. The host needs to int.Parse(settings["Port"]). If the setting is missing, that parse throws at startup. That is probably acceptable, since the ServiceHost URI would be meaningless without a port anyway. Any other constructions of FaxAgent, such as test fixtures, still need a look. The column xServerPort must exist in the schema; a migration for it probably belongs with the other files. The port is an int, and I pass it as such rather than as text.

A test should start an agent with a known port and check that fxtb_FaxAgents.xServerPort holds that value after registration. It should also check that a second registration of the same server name updates the value rather than inserting a duplicate. End to end, the portal's port-configuration save should succeed in pushing settings to the running agent.